Marking designer bills deleted and recalculating their real price sometimes fails or writes bad data. If a tid contains a curly brace, the statement throws instead of running. On servers whose regional settings use a comma as the decimal separator, the price update produces broken SQL. Paper-type detection crashes when the segment containing "mm" is one of the last two parts of the `bz` text. These paths should work for any tid, any server culture and any `bz` value, falling back to 牛皮纸 when no paper type can be read.

The soft delete and both realPrice updates build a complete SQL string by concatenation and then pass it to StringBuilder.AppendFormat with no arguments. AppendFormat treats that string as a format string, so a tid containing `{` or `}` throws a FormatException before anything runs. Nothing is being formatted here, so the right call is plain Append. Doubling the braces would also work, but that would add a second layer of escaping to a string that never needed formatting. The same AppendFormat-with-a-finished-string pattern appears in the Del and DelByTid methods of the other entity classes, some of which pass an empty object array, so I am switching those to Append as well for consistency.

The realPrice updates insert `realPrice.ToString()` directly into the statement. That uses the current culture, so under a culture with a comma decimal separator the update probably becomes invalid SQL, or a different value than intended. Formatting with CultureInfo.InvariantCulture always gives a dot separator. The quote-doubling on tid stays the same, and so do the price formulas (designPrice times designNum plus modifyPrice times modifyNum).

In the paper-type method, `bz` is split on '-', and for any segment with "mm" at a position after index 0 the code reads `bset[i + 2]`. A value like "A-90x54mm" or "A-90x54mm-B" has no segment at i + 2, so it throws IndexOutOfRangeException. Guarding with `i + 2 < bset.Length` lets a missing segment fall through to the non-白卡纸 result. The comment should say that "none" also gives 牛皮纸. Throwing a clearer error is the alternative, but the method already has a default, so falling back matches the intent better. The stray double semicolon after the 白卡纸 assignment does no harm and stays.

Tests should cover these cases. A tid containing braces and a single quote should produce the expected update text without an exception. realPrice should be rendered with a dot when the thread culture is set to something like de-DE. For paper type, "A-90x54mm-B-白卡纸" should give 白卡纸, "A-90x54mm-B-other" should give 牛皮纸, and "A-90x54mm" and "A-90x54mm-B" should give 牛皮纸 instead of throwing.